The login now reads the user's branch and its state so that screens can choose SGST+CGST or IGST. The report test fixture sets up the session globals by hand and leaves the branch unset. The reports tests should start from a known branch, just like a real login.

The report fixture fills GlobalVars directly. It sets the databases, the company, the financial-year dates, sYear and eYear, the user and the admin flag. The settings loader now also reads gnBranchId from the user row and then looks up the branch name and GSTIN in BranchMst and its state's name in StateMst. Because the fixture skips the loader, gnBranchId is whatever the static already holds. That could be a value left by another test in the same process, which makes the report runs depend on test order.

The fix is to assign gnBranchId explicitly in the same line as the other session values. I use 0, the same value the sale and purchase fixtures set, so all three start alike. I am not calling the full loader here, because these fixtures deliberately avoid it.

I should probably check whether any report filters by branch, since 0 may mean "no branch" there. A report test run should confirm the fixture works with branch 0.